The price engine still builds its gateway requests with the old shared action id (GbParm) and the old function names: the "ByKey" select variants, AddSingleObject and AddList. The other client engines now address the gateway with one action id per table and generic function names, with the result starting at None. The price engine should follow the same convention so its requests reach the sale-policy group price handler under the identifiers that handler expects. Each storSeq must still select the same query, and paging, id and delete behaviour must stay as they are. Until then, price lookups and saves do not line up with the rest of the client.

Today every method in the price engine fills a MessageObject with ActionId set to EnumActionId.GbParm and starts the local result at EnumRequestResult.Failed. The keyed dataset call sends GetDataSetByKey and passes the caller's string in FunctionIdCode. SelectAll and SelectList map an int storSeq by position: 0 gives the plain function, 1 gives the ...ByKey variant, and 2 to 9 give ...ByKey1 to ...ByKey8. Values outside that range leave FunctionId unset. Save sends AddSingleObject, the batch call sends AddList with a functionIdCode, and the single-object, delete and update calls send GetSingleObject, Delete and Update.

The sibling engines are moving to a different scheme. The seat engine now uses Tb_PrjPlaySeatPicAreaSeat, the license API engine uses Tb_PrjPlaySalePolicyLicApiTwolevel, and the report engine uses Tb_ReportCachedData. All of them send generic function ids such as GetDataSet, SelectAll_1 to SelectAll_9, and SelectList_n, and all start the result at None. The routing key has moved from the function name to the ActionId, one per table. The price engine is the one still using the shared GbParm key. Left as it is, its requests would probably not reach the price handler, or would stop compiling if the old enum members go away.

I want the price engine to look exactly like its siblings. That means ActionId becomes Tb_PrjPlaySalePolicyGroupPrice everywhere, the keyed query sends GetDataSet, and the select switches use the suffixed names. I could keep GbParm and teach the gateway to tell price requests apart by FunctionIdCode, but that keeps one engine off the pattern the others now share. The existing comment already says the ActionId alone separates this engine from the seat engine, and that still holds once both send GetDataSet. Save and the batch call move to Save and SaveList. Delete, Update and GetSingleObject keep their names, and only their ActionId changes.

The mapping is the subtle part. The numbering now lines up: storSeq 6 gives SelectAll_6, where it used to give SelectAllByKey5. Callers keep passing the same ints, so the handler has to run the same query for SelectAll_n that it ran for SelectAllByKey(n-1). That still needs a check on the server side, and likewise for the SelectList pairs. The range 0 to 9 and the unset-FunctionId default stay as they are. Save sending Save instead of AddSingleObject may change add-versus-update behaviour in the handler, so I should confirm that as well.

Starting the result at None instead of Failed should be fine if the later check only accepts an explicit Success, which the nearby comment suggests. I still want to look at that check, and at the comments that say the result "starts as Failed". The comments that mention the old function names need updating alongside the code.

A test should capture the outgoing MessageObject for each public method. It should assert ActionId is Tb_PrjPlaySalePolicyGroupPrice and check the FunctionId for each storSeq from 0 to 9 in both select methods, plus one value outside that range. It should also check that GetDataSet carries FunctionIdCode through unchanged, that SaveList carries its functionIdCode, and that PageIndex and PageSize pass through as given. Finally, a gateway reply without Success should still report failure now that the result starts at None.